The default values for the geolocation distances and the keep-alive periods are written as bare numbers in more than one place. The settings defaults list and IxnovikInfo.GetKeepAlivePeriod's fallbacks repeat 15, 5 and 120 minutes, and a comment is all that asks them to stay in sync. If someone changes one copy and not the other, the app quietly behaves differently depending on which path supplies the value. These defaults should be defined once and used everywhere, so they cannot drift apart.

Right now the defaults constructor registers seven IxnovikIntegerSetting entries with literal values. The four distance settings are appointment_auto_start_distance at 100, appointment_auto_stop_distance at 2000, and enter_office_distance and quit_office_distance at 100 each. The three keep-alive periods are 15, 5 and 120. A comment says the keep-alive numbers must match the fallbacks in IxnovikInfo.GetKeepAlivePeriod. That method passes the same literals again at each call: 15 when there is no account, a zero-hour day, or no distance estimation during hours, 120 when there is no working day, 5 when estimating distance during hours, and 120 for the long period. The duplication is the whole problem. Nothing but the comment keeps the two copies equal.

I'll add named values under Constants.Geolocation and Constants.KeepAlive and have both the settings registration and the GetKeepAlivePeriod call sites use them. I considered having GetKeepAlivePeriod read the default out of the settings list instead. That would tie the method to the list's initialization order and need a lookup path that probably doesn't exist yet. Shared constants are simpler and keep both places readable. I'm also moving the distance values into constants even though they aren't duplicated in the code I'm touching, so all the defaults live in one place. Whether other code repeats 100 or 2000 is still worth a search. The comment about matching fallbacks becomes less necessary, but I'll leave it for now.

Behavior must not change. Each constant has to equal the literal it replaces, and a test should check that: the registered defaults are 100, 2000, 100, 100, 15, 5 and 120, and GetKeepAlivePeriod returns the same minutes as before when no setting has been received.